Destroying a flow zone leaves its particle-removal and collision callbacks registered with the fluid manager, so they keep firing into a dead object. A particle object placed in the scene without a particle errors on start and in its update. Also, one sized through its Width/Height properties is never built at that size. All three should be fixed and covered by tests.

When a FluidFlowZone is destroyed, nothing takes its callbacks off the FluidManager. RemoveFluidParticleFromTile stays in m_destroyParticleDelegateList and OnFluidCollision stays registered. The zone needs an OnDestroy that removes both, guarded on m_fluidManager in case it was never set. The flow test should go on after its existing check: destroy the zone, run a frame, assert that no delegate in the list targets the zone, and assert there are no errors.

FluidParticleUnity's start code looks up the emitter from FluidParticle without checking for null. The per-frame life and neighbour-count logic also reads FluidParticle outside the null-checked block. A particle object that is still waiting for its particle therefore breaks. I'll guard the emitter lookup and move the life logic inside the existing block. SetSize probably returns early when the size matches what it already stores, so a size set through Width/Height never reaches the collider. I'll clear the stored width and height to NaN before calling it. The new test should check that a sized object's BoxCollider comes out at 0.4 by 0.4 by 0.1, and that an object without a particle keeps a null FluidParticle and logs no errors.